A two-finger pinch on the photo can zoom in without limit. A wide spread blows the picture and any crossing-out lines up far beyond anything useful. Pinch zoom should stop at three times, however far apart the fingers end up.

Right now the pinch handling probably multiplies the current scale by the ratio of finger distances on each move and applies it with no ceiling. A gesture from 40 pixels apart to 640 pixels apart then magnifies by roughly sixteen. I want the zoom factor clamped at 3. I'll clamp the accumulated scale rather than each per-move ratio, because a gesture arrives as many small moves and clamping each step alone would still let the total drift past the limit. The pan offset around the pinch centre should be worked out from the clamped scale, so the image doesn't shift toward an unclamped target. A lower bound is worth checking while I'm there.

For the test, I draw a full-width dark-red stroke across the photo at y 640 and reach zoom mode. Then I pinch centred near that stroke with a spread far wider than three times. The screenshot should show the stroke still dark red at (360, 668) but white at (360, 673). That pins the enlarged stroke's edge to where a three-times zoom puts it.